Three problems in the WELVEDORDeductionInd deduction control. When saving fails, the error is logged but the control is still torn down on dispose, so the preparer loses the screen and their input instead of getting a chance to correct it. Right-clicking for help on a named control that has no tag of its own, inside a tagged parent, crashes instead of showing the parent's FAQ entries. The help dialog opened from the Help button is never released after it closes. Wanted: a failed save keeps the control open, contextual help works from the parent's tag, and the help dialog is cleaned up.

Dispose skips base disposal when blnErrFlag is set, so the control stays up for correction. The comments say the flag is effectively always false, because ValidateInputs clears it and checks nothing. The catch block, probably in the save path, only calls BraneNo.JALVOTIXStoreException, so a save exception is logged and the control disposes anyway. I want the catch to also set blnErrFlag. I am not adding real validation, because ValidateInputs has nothing to check and the failed save is the case that matters. I will rewrite the field comment and the Dispose comment to say that only a failed save keeps the control alive. A later ValidateInputs call will clear the flag again, and that is the behaviour I expect.

In JALVOTIXHelp_ContextMenu, the outer condition passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then reads ActiveControl.Tag.ToString() whenever the control has a non-empty Name. A named control with a null tag under a tagged parent therefore gets past the outer check and throws a NullReferenceException. The smallest fix is to require ActiveControl.Tag != null in that inner test, so such controls fall through to the parent-tag branch. I will update the comment to match.

cmdHelp_Click creates a TalviRel.frmHelpShow and shows it modally, but never disposes it. A form shown with ShowDialog is not disposed when it closes, so I will wrap it in a using block.

Tests should check three things. A save that throws leaves blnErrFlag true, so Dispose does not tear the control down. The context menu on a named, untagged control inside a tagged parent picks up the parent's tag without throwing. The help form is disposed once the dialog returns.